The frequency-field tests in RulesTests register sensor numbers 41, 42 and 43 with the shared, static Qcontroller. Those numbers probably overlap with sensors used by other tests. When two tests use the same sensor number, one can see or remove another's queue. The frequency tests then fail or pass depending on run order, even though the behaviour under test is correct. Each of these tests needs sensor numbers that no other test uses, so its results are reliable no matter what else runs.

Both tests work against Qcontroller, which is global state. The range test adds sensor 41, leaves the frequency field with 10, and expects no command queued for 41. The acceptance test adds 42 and 43, builds a single-sensor panel for 43, and checks that SET_FREQUENCY_AND_UPDATE with 2.5 is queued for 43 and nothing is queued for 42. Both tests depend on those queues belonging to them alone. If another test in the suite probably uses 41–43, several things can go wrong. That test's Add can clash with these. Its Remove can drop a queue while these tests are still using it. A command it leaves behind can make the Assert.Null checks fail. Because the Remove calls come after the using blocks, a failure in one test can also leave a number registered for whichever test runs next.

I could add a helper that hands out fresh sensor numbers per test, or a fixture that resets Qcontroller. Either one is a wider change to shared test infrastructure. The smallest fix is to move these two tests to their own range, 51, 52 and 53, and keep everything else about them the same.

The mapping has to stay consistent inside each test. 51 replaces 41 in every Add, panel setup, Dequeue and Remove call. 52 stays the bystander sensor that must receive nothing, and 53 is the panel's sensor that receives the command. A mismatched Remove would leak a queue. I still need to search the rest of the project to confirm that nothing else uses 51–53. The assertions themselves do not change: the "Field Error" caption, CalFrequency reset to 1, and the queued command code and value.